When the server answers a member-related request with an empty body, the client misbehaves instead of treating it as a failed call. This happens for gift or points exchanges and a couple of other member calls. An empty reply should simply count as "no result", so an exchange reports false rather than breaking. The brand list request also sends paging parameters it should not send.

In ClientSynRequest, several calls that post to the server guard the reply only with `result != null`. They then go straight into JsonConvert.DeserializeObject and index `obj["type"]`. If HttpUtils.request hands back an empty string, which is probably what happens when the server closes the response without a body, the null check passes. Deserialization then yields nothing usable, and reading `obj["type"]` blows up. I'll switch those guards to `!string.IsNullOrWhiteSpace(result)`, which is the check the brand-list method already uses. That makes the behaviour uniform, and whitespace-only bodies fall into the same "no result" path. I'm choosing this over try/catch around parsing, because a real malformed JSON body is a different problem and I don't want to hide it. Whatever each method returns after its `if` block should stay as it is. For UpdateMemberExchange that should be false, though I still need to confirm the fall-through value in each touched method. There may also be other `result != null` sites in the file that deserve the same treatment.

The brand list call currently names "storeid", "page", "pagesize" as its keys. I'll reduce that to just "storeid" to match the values the method actually supplies. I'll add a test that points Constants.SERVER_URL at a local HttpListener that closes every response empty. It should assert that UpdateMemberExchange returns false rather than throwing.